Comparing two revisions of a trigger sometimes gives wrong or missing results. A service trigger's differences carry the schedule trigger's type name. If one side has no service name, the whole general section turns into an error entry. A window trigger's "check position" change is reported from whether the coordinates are filled in, so a flag flip with coordinates set reads as "enabled → enabled". Two window controls with the same (or no) ID make the whole window contents section fail. Reviewers need exact, per-setting differences instead of misleading values or blanket errors.

The service trigger comparer sets `TypeName` to `ConstructType.TriggerSchedule` when it should use `ConstructType.ServiceTrigger`. When the service names differ it calls `ToString()` on `X.ServiceName` and `Y.ServiceName`, so a null name throws. The catch then replaces the general section with an error, and the later settings, such as Started, are never compared. I'll set the service type name and assign the names directly, so a missing name shows as an empty first value. The window comparer has two problems. For a `CheckPosition` change, it takes both reported values from whether `Xpos` or `Ypos` is empty, not from the flag. `HandleWindowControlsComparison` pairs controls by ID with `Dictionary.Add` inside a nested loop, so a first-list control that matches two second-list controls throws on the duplicate key.

For the position entries I'll report `CheckPosition` itself on both sides. For pairing, I could group by ID or make IDs unique. The smaller fix that keeps the current structure is to skip a second-list control that is already a value in the dictionary, and to stop the inner loop once a match is found. Controls that share an ID, including null IDs, then pair one to one in list order. A second-list control left unmatched falls through to the existing "added" reporting. `ContainsValue` is linear, but these lists are small, and the loop already scales with the product of the two sizes.

Edge cases matter here. Both lists with two null-ID controls should pair OK with OK and Cancel with Cancel, and report nothing. One extra control on the second side should give exactly one "added" entry that names it. In the service case, if a name appears where there was none, the name difference and the Started difference should both come through.

The tests should pin the following. An idle trigger difference has type name "IdleTrigger", file trigger differences have "FileTrigger", and service trigger differences have "ServiceTrigger". A null-to-set service name gives a name difference whose second value is the default name, "Spooler", plus the Started Off→On entry, two entries in total. Flipping `CheckPosition` with coordinates present gives two differences, each On→Off. Window controls without IDs compare as described above, with the added one's description containing "Cancel" and the localized "added" label. Other comparers, such as workflow items that point to missing objects and the manager's error logging, are being hardened alongside this. I'll leave those to their own tests.